The internal class that wraps the C runtime's native allocation calls is named Module1. That name says nothing about what it does, so a reader of any malloc or free call cannot tell it means native memory. Give it a descriptive name that reflects its role, with behaviour unchanged.

This file frees pPosition through Module1.free in two places. Both guard against a null pointer, then null the pointer and zero MyFrames and MyFrameCount. The allocation path gets a Frames-sized int buffer from Module1.malloc, and it only runs when Frames and FrameCount are both at least 1. The class's own summary says it holds the C runtime's and Win32's module functions, and the name Module1 hides that. Renaming the class to CRuntime is a pure rename, and no wrapper or alias is kept. A wrapper would leave two names for one thing.

Every call site in the library has to move together: animation, sound, image, file loading, the players, and the drawing scratch buffers. The LoadFile doc comment names the class too and needs the same update. Nothing in the logic changes. A test only needs to confirm that the build succeeds and that allocate/release cycles still null the pointer and reset the counts.